When email authentication is turned off (the setting is "0"), sanction and leave notification emails still go out with the web server process's Windows login attached. Servers that expect an unauthenticated connection can then reject or mishandle them. With authentication off, these emails should be sent without credentials, consistently across the sanction and leave screens.

In this page's three mail-sending routines, the branch for strIsEmailAuthentication == "0" sets UseDefaultCredentials = true on the SmtpClient. That makes the client present the running process's Windows credentials, which contradicts what "0" means: no authentication. The fix is to set UseDefaultCredentials = false in that branch. In .NET this also clears Credentials, so the client connects without any. I leave the else branch alone, since it handles the authenticated case. I would rather fix the flag than delete the branch, because an explicit false states the intent and does not depend on the default. One caveat: if anything assigns Credentials before this check, setting false will wipe it. I still need to check the ordering in each routine.

The same pattern appears in the leave sanction modify, leave application view and leave application add pages. They need the identical change, and probably other pages do too, so I'll search the whole project for it. A test should check two things. With the setting at "0", the client ends up with UseDefaultCredentials false and no credentials. With any other value, the existing authenticated path behaves as it does now.